The character detail view in the Bridavo UI no longer builds. It tests abilities against `Ability.Invalid` and imports `MelmeRa.DataStore`, but the rest of the code now treats `Ability.None` as the single "no ability" value. The actor code, for example, checks gauge abilities against `None` where it used to use `Nothing`. The view should compile against the shared ability set and keep its current behaviour: the gauge physics icon, the "A/B" ability name and the "Gage:" line.

The view's refresh code decides three things from the character's abilities. It picks the gauge variant of the reflection or penetration icon when either gauge ability is set. It builds the "A/B" name only when both base abilities are set, and otherwise shows only ability1. It appends a "Gage:" line with one or two gauge ability names. Every one of these tests compares against `Ability.Invalid`. The file also imports `MelmeRa.DataStore`. Neither `Ability.Invalid` nor that import fits the project any more. The other code settles on `Ability.None` as the empty value: the actor's gauge check moves from `Nothing` to `None`, and `CharacterCell` drops the same `DataStore` import. So this file probably fails to compile on both counts.

The smallest consistent fix is to compare against `Ability.None` everywhere this view tests for "no ability" and to drop the stale using. Keeping a view-only alias for the old name, or mapping between sentinels, would keep two names for one idea. Each condition keeps its shape: the gauge icon still needs only one of the two gauge abilities, the "A/B" form still needs both base abilities, and the "Gage:" branches are unchanged. The else branch still looks up ability1 through `m_masterDB.GetAbility` even when it is `None`, as it does now. The comment above that branch still says "Invalid", so its wording deserves a look.

I should also check whether anything else in the file relies on `MelmeRa.DataStore`. A test should set up characters with no abilities, with one gauge ability, and with both base and both gauge abilities set. It should check the icon sprite chosen for each physics type and the composed `m_ability.Name` text.